In the invader's message panel, the local variable that holds each line's transparency is named `gg`. The name says nothing about its purpose, which makes the fade-by-age logic harder to follow. Please give it a descriptive name so the intent is clear from reading the code. Keep the on-screen result exactly as it is.

In OnGUI, the panel draws up to ten messages. For each index i it sets `gg = i / 10f`, then picks a GUI.color per message type and passes `gg` as the fourth Color component. So `gg` is purely the alpha: the oldest line (i = 0) is fully transparent and the newest (i = 9) has alpha 0.9, as the existing comment says. The name gives no hint of that. The fix is a straight rename to `alpha`, both at the declaration (initialised to 0f) and in every Color constructor in the type switch. It is local and cannot collide with anything else.

I am not touching the colours, the one-entry-per-call trimming, the per-type switch, or the label rectangles. Behaviour must stay identical, so this is rename only. The turret's notification panel has the same `gg` pattern and should be renamed the same way for consistency. There are similar vague locals elsewhere worth tidying in the same pass, probably including `test2`, `roll`, `tmp`/`mem` and `check1`/`check2`. Nothing new needs a test. At most I would check visually that the panel still fades older lines as before.